On the parcel recipient screen, choosing private or company in the segmented selector does not reach the view model. IsRecipientCompany stays unchanged, so the company-specific fields and logic ignore the user's choice. The selection should update the view model, as the sender, configuration and entry screens should too.

Right now the segmented selector's SelectedValueProperty is bound to IsRecipientCompany with the default binding mode. Because the user's selection never gets written back, the control's default mode is probably OneWay. The page shows whatever the view model starts with, but a tap on the other segment only changes the control. IsRecipientCompany keeps its old value, so anything that depends on it, such as the company name entry, doesn't react. I could handle a selection-changed event and set the property by hand, but declaring BindingMode.TwoWay on the binding is smaller and keeps the page declarative.

The same pattern shows up on the sender page (IsSenderCompany), the configuration page (SelectedMaximumWeight) and the entry page (IsPickAtHome), so I'm fixing all of them together. On the entry page I'm also giving ConsignmentScannerSearchView's ViewModel binding an explicit source of ViewModel, to match the other source-qualified bindings. One edge case needs checking: the types must match, with a bool for the company flags and whatever SelectedMaximumWeight holds for the weight. A test should select each segment and assert that the view model property follows, and that setting the property from code still updates the control.